When a shop offer is created for a customer, it takes over the customer's ID, name, address line, city, seller and sales channel, but not the postal code. Printed offers therefore lack the postcode. The offer should carry the customer's postal code so that the address on the offer is complete.

Today the SL-G11 test builds a customer, "Kari Nordmann" with postal code "0150" and city "OSLO", and checks that the offer ShopOffer.Create returns has the expected values for CustomerId, CustomerName, CustomerAddress1, CustomerCity, SellerId and Saleschannel. The postal code passed to the Customer constructor is never checked. The code that fills the offer from the customer probably skips it, so the offer's address stops at the city. I need to look at where Create copies the customer fields, and possibly at the print or storage path too. I want the postal code set in the same place as the other customer fields, so the offer stays a single snapshot of the customer when it is created.

The test should pin this down by adding "0150" to the expected values and tilbud.CustomerPostalcode to the actual ones, between address and city. That makes a missing postal code fail the same single assertion as the other fields. The anonymous offer made with ShopOffer.Create(server) has no customer. I need to check that it still works, and its postal code should probably stay empty rather than cause an error.